Registration types (the T_REGISTER_TYPE rows behind RegisterTypeFacade) have no test that they can be added, found and deleted. A test should insert a uniquely named type, see exactly one come back from FindAll, delete it, and confirm it is gone. That guards the fee setup that registration relies on.

The test class already checks other dictionary facades, such as operators being numbered, added and found by code, using the Row helper and a Key() suffix for unique values. Registration types have no such check. I want a test built the same way. It builds a RegisterTypeData with REGISTERTYPEID 0, so the facade probably has to give it a real number. It uses a REGISTERCLASS made of a Chinese word plus Key(), a fee of 5, and a CODENO starting with "Z". It then calls InsertEntity.

To check it, I read back with FindAll and select on REGISTERCLASS. Asserting Single pins down that the type was added once and was not duplicated. Deletion goes through deleteEntity with the whole DataSet after marking only that row deleted. The facade probably applies row state, so the other rows must stay untouched. A final FindAll must return nothing for that name. The name includes non-ASCII text, so the filter and storage also have to round-trip Unicode.